The elevation sheet preview in the room elevations window still depends on a wall-cutting namespace and on older scheme colour and mark names. This keeps the room finish module from standing on its own and probably stops it from building against the current shared drawing helpers. The preview should read the room finish module's own sheet placement setting and use the shared scheme vocabulary. It must draw exactly what it draws today for each placement: none, existing sheet (present or missing), one new sheet, and a sheet per room.

Today `ElevationSheetScheme` switches on `BoundaryMode`, which comes in through `using App.WallCutting`. It draws one of four pictures. For `Existing` with `Missing` set, it draws only a dashed ghost rectangle. For plain `Existing`, it draws a sheet with two plain views on the top row and three flagged views below. For `OneNew`, it draws a fresh sheet with four flagged views and one more underneath. For `PerRoom`, it draws two small sheets holding three and four flagged views. The default branch covers `None` and anything else and draws a paperless box with three loose flagged views. The private `View` helper draws the box and then a base line. The line is accented when the mark is the flagged one and thin otherwise.

The placement setting belongs to the room finish services, and the window that hosts this scheme is also dropping its `App.WallCutting` import. So the scheme should take the enum from `AlraDex.RoomFinish.Services`, where `SheetPlacement` now sits with `None`, `Existing`, `OneNew` and `PerRoom`. Those member names match the case labels already in use. I can therefore import it under the alias `BoundaryMode` and leave the switch body alone. The alternatives are keeping the wall-cutting reference, which ties room finishes to an unrelated tool, or renaming every case label, which adds churn for no gain. The alias is the smallest honest move. A rename to the real type name can follow later if wanted.

The scheme roles and marks need the same treatment. The names the scheme uses now are `SchemeRole.Ghost`, `Room`, `Present` and `Unit`, and `SchemeMark.Flagged` and `Missing`. These probably no longer match what the themes and views namespaces expose. The mapping I intend is:
- `Ghost` role becomes `Muted`
- `Room` becomes `Body`
- `Present` becomes `New`
- `Unit` becomes `Thin`
- the `Flagged` mark becomes `New`
- the `Missing` mark becomes `Ghost`

The trap is that "Ghost" changes meaning. It was a role and now it is a mark. The dashed outline for a missing existing sheet must use the `Muted` role. The paperless box in the default branch must use the `Ghost` mark. Mixing these up would still compile in one direction and quietly change colours. I'll also check that `SchemeDraw.GhostDash` is still the dash pattern the helper provides.

Order in the switch matters and stays as is. `case BoundaryMode.Existing when Missing` has to come before plain `Existing`, or the guarded case never runs. `Missing` is still read only for `Existing`. `None` still lands in the default branch, because it has no case of its own. In `View`, the accent test has to compare against the renamed mark, `SchemeMark.New`. Otherwise every view line falls to the thin role, and that would erase the difference between existing views and new ones on the `Existing` sheet.

Alongside this, the window code-behind moves to `RoomElevationsViewModel`, and the view model has to bind its placement property to the same services enum so the scheme's dependency property accepts it. I still need to look for any XAML or converter that names the old `BoundaryMode` type, and for other schemes in the module that use the old role and mark names.

A test should render each placement and pin down:
- `Existing` with `Missing` produces only the dashed muted outline.
- Plain `Existing` gives two plain and three new views.
- `OneNew` gives five new views.
- `PerRoom` gives two sheets with three and four views.
- `None` gives the ghost box with three loose views.

It should also confirm that a view marked `New` gets the `New` accent and any other mark gets `Thin`.